If a talk file under himawari/talk is saved with a trailing newline, the dialogue in that scene does not end cleanly on its last real line. The conversation should stop on the final written line no matter how the file ends, because many editors add a final newline automatically.

In selifmanager, the loaded talk text is split on "\n" with no trimming first. A file that ends in a newline therefore yields one extra empty element at the end of stream. The loop then treats that element as another line: it splits it on commas into a near-empty ssvSplit, so the talk gets a phantom final entry. Calling TrimEnd on ssv before splitting drops trailing whitespace, and with it the empty tail. Filtering out empty entries would also remove blank lines in the middle of the file, which changes more than I want. Trimming only the end leaves interior content and the per-line comma parsing as they are. Trailing "\r" or spaces at the very end of the file are removed too, which is harmless.

For the test, I take st2.txt, write it back with an extra newline, load the st2 scene, and run the engine for 1.5 seconds. I then assert that Scenes.Talk() contains exactly the two lines Line("st2", 0) and Line("st2", 1), with nothing after them. The original file content is restored in a finally block so later tests still see the unchanged resource.